The play-test base builds its own copy of the statistics scene. It binds the manager's input actions itself and lets each test bolt on extras like a hand-made music manager. That copy can drift from the scene the game really uses, so tests may pass against a setup the game never has. Tests should run against the game's own statistics scene, including its music. Any error the engine records during a run should also fail the test, not pass quietly.

Right now StatisticsScene in the Play base class registers a "Statistics Manager Scene" that adds a StatisticsManager. It binds mobileToggle, horizontal, vertical, a, b and start through a local Keys helper, then runs an optional callback. The world test uses that callback to assemble a fake MusicManager with invented tracks and layers. So the tests check a duplicate of the setup code, not the setup the example scenes already define. Scenes has its own StatisticsManagerScene that binds the same actions. I plan to make it public and register it directly. Then the Keys helper, the callback parameter and the InputSystem using all go away. I could keep the callback so tests can still inject things, but that just invites the drift back. Tests that need more should build on the real scenes, and the world test can call Scenes.Register and drive actual gameplay.

Dispose currently only deletes the PlayerPrefs file. Engine keeps an errors list, and nothing looks at it. An exception swallowed during Engine.Run can leave a test green while the game is broken. I'll delete the prefs file first so cleanup always happens, then throw the first recorded error if there is one. This only fires when errors.Count is above zero, so clean runs are unaffected.

The world test needs rewriting against the real music: the "Menu Theme" playing and looping on the title screen, muting through settingMusic, surviving a visit to the statistics scene, and being destroyed on entering Level 1.1. After that it should check the "Chapter 1 Theme" layers going from 1,0 to 1,1 once the player acts. Other tests that passed a callback to StatisticsScene probably need a look too.